The class summaries at the top of the client's startup class Main and the scene-request class CScene have grown into long, step-by-step walkthroughs. They are hard to skim and will drift from the code. Each should say in a few lines what the class is responsible for, so readers get the shape quickly.

Main's summary comment walks through each step today. Awake reads the data folder's settings.txt and the config tables and builds the strings, camera, scene loader, asset loader and SDK callback object. Start runs UIDownLoad from the settings' update source into the persistent data folder, then the SDK init. It then follows the center server's login to CScene.EnterGame. Update dispatches messages and turns the loading spinner. CScene's summary goes through each message in the same detail. These comments restate the code's internals, such as file names, folders and which screens open. They are likely to go stale when any of those steps change.

I am shortening both summaries to responsibilities only, written as one or two compact sentences each. Main becomes: Awake sets things up and registers handlers, Start runs the update and then the SDK sign-in leading into the game, Update dispatches messages. Nothing executable changes, so no test applies. I only need to make sure the shorter text still says nothing false about the code.